The application-object helpers in Module1 that report cursors, the event-view and user-description settings, and the save format have short names such as hcv, hdb, hdd and hfc. These names say nothing about what the helpers do, so every call site, for example the draw view's cursor lookup, has to be traced back before it can be understood. Please give each of these helpers a name that states the setting it reads or writes. Behaviour must stay exactly the same and every caller must keep building.

Today each of these helpers takes a ccToolApp* and does one small thing. hcv switches on a CursorType and returns an HICON__*. Unlisted types give null, and its doc comment notes that IDC_CROSS sits at slot 396, between arrow and hourglass. Almost all of the rest read the handle at offset 380, fetch the managed ApplicationInfo through ApplicationInfoRootGetTarget, and forward to one getter or setter there: GetTablesVerification, GetEventTintTime, the whole family of event display options, AlarmLogEnabled, SetDefaultRHXFolder, the include-user-description flags, GetDrawviewUserDescriptionMode, GetDisplayUserDsc and GetPropagateUserDsc. hfb and hfc are the odd ones out. They read and write an int at offset 468 of the app object directly as a SaveFormat.

The problem is only the naming. The bodies are already correct one-line forwards. But a reader who meets hdo or hew at a call site cannot tell which setting is meant without opening the definition. With about forty of these sitting next to each other, the opaque names make mistakes like calling hdn where hdm was meant easy to write and hard to spot.

I will give each helper a name built from an App prefix and the ApplicationInfo method it forwards to. So hdo becomes AppGetEventSnapToPoint, hdt becomes AppSetEventDefaultVHeight, and hel becomes AppAlarmLogEnabled, keeping the missing Get because the underlying method has none. The two direct-field helpers become AppSetSaveFormat and AppGetSaveFormat, and hcv becomes AppGetCursor. Copying the forwarded name one-to-one means the name can be checked against the body at a glance. The App prefix marks these as the app-object wrappers inside the large partial Module1 class. I considered removing the wrappers and having callers call ApplicationInfoRootGetTarget themselves. I am not doing that because it would spread the magic offset 380 to every call site, and the wrappers are exactly where that offset should stay in one place.

The bodies stay untouched, including the quirks. AppSetEventDefaultVHeight and AppSetEventBackgroundColor still take a uint and cast it to int, as the existing comment about values above int.MaxValue coming back negative describes. AppGetCursor still returns null for unlisted cursor types. The few helpers in between, such as the one forwarding to SetPCRegID and the one returning 9, are outside this pass and keep their names for now. Because Module1 is partial and spread over many files, I need to check that none of the new names already exists elsewhere in the class. A clash would either fail to build or, worse, silently bind a call to a different overload.

Every caller must move to the new names in the same step. One I know of is the draw view's cursor lookup, which currently calls hcv with the module instance taken from AfxGetModuleState and will call AppGetCursor instead. There are probably many more callers for the event-view settings in the event dialogs and views. I will find them by searching for each old name rather than relying on the compiler alone, since short names like hea or hec could also appear as unrelated identifiers.

The main check is that the project builds with no remaining references to the old names. Where tests exist, they should pin down that behaviour did not move. A set followed by a get through the new names should return the same value, for example for event display lines and snap-to-point. AppSetSaveFormat followed by AppGetSaveFormat should round-trip through the field at offset 468. AppGetCursor should still return null for a cursor type outside its switch.